If I swing a weapon and switch to the discus before the swing's cooldown ends, the swing's reset fails because the discus clone has no child object. The swing should still end cleanly, just as it does when the weapon is removed mid-cooldown.

ResetWeaponAttack, which runs after the cooldown, checks that AvatarInformation.WeaponClone still exists. It then calls transform.GetChild(0) to switch off the DamageColliderPlayer. That guard covers LoadWeapon destroying the clone. It does not cover LoadWeapon replacing the clone with the discus, which has no child. GetChild(0) then throws, and the method aborts before WeaponAttackActive is set back to false. ResetSyringeAttack uses the same guard and the same GetChild(0) call, so it gets the same fix. It already clears SyringeAttackActive before the lookup, though.

The smallest fix is to also require childCount > 0 before touching child 0. I'd rather not special-case the discus by type, because checking for a child describes exactly what the code depends on. The attack test should follow its remove-weapon check with a second case: load weapon 1, press Alpha2, load weapon 2 (probably the discus), wait 1.5, and assert that WeaponAttackActive is false.